The action that builds the process-handler view gets its database name, user name, connection string and query results through a chain of helper wrappers with unclear names. Reading it, nobody can tell what data source is queried or what lands in ViewData. Other controllers are getting the same cleanup. The action should read the login ticket from the request and run its queries in plain, readable form, with its output unchanged: the same tables and fallback text, and the same ViewData entries.

Today the action builds `dt工序经办人` by passing the result of `ControllerContextProvider.GetType(this)` as the database argument. It builds `dt经办` by nesting `InstanceHolder080`, `InstanceHolder0917` and `SingletonHolder04311` around a helper made from `InstanceHolder1275.GetType()` and the same context value. At the end it stores `ContextArgumentFactory.GetType(this)` and `SingletonHolder0084.CreateDataTable(InstanceHolder044.GetType(this))` in ViewData. None of these names says what it returns. Judging by the sibling controllers' equivalents, they probably stand for the ticket's database name, `PubConstant.ConnectionString`, and an `ExecuteDataSet(...).Tables[...]` lookup.

I will call `LoginTicket.Read(this.Request).DbName` for the database name and `.UserName` for the user. I will create the helper with `SingletonHolder077.GetType(PubConstant.ConnectionString, dbName)` and read the table at index `IntConstants.GetValue(130484)` from the `ExecuteDataSet` result. This matches how the other controllers are being rewritten, so I prefer it to adding yet another wrapper. `PubConstant` needs `using DBUtility`. The `Sentinel0383`/`InstanceHolder044` call and the string resources stay as they are.

The risky part is the last ViewData entry. I plan to store `InstanceHolder044.GetType(this)` directly, so I first have to confirm that `SingletonHolder0084.CreateDataTable` returns its argument unchanged. If it transforms the value, the view gets something different. I also need to check how the old helpers behave when no ticket is present: calling `LoginTicket.Read` three times may throw or return null where the old path did not. A test should check that both tables have the same rows as before, that the fallback text from resource 163721 is still used when the lookup returns too few rows, and that each of the three ViewData keys holds the same value as before.